The POSIX FS9 file system does not fit the types and helpers it now works with. A copy made without a caller's callback should run to the end, but the default callback has the wrong shape for a copy callback. Looking up an entry's stat should hand back the entry itself and fail clearly when the entry is missing. The security and attribute forks must keep formatting permissions the same way once more utility namespaces are imported. The notification accessor should expose only the interface. Other parts of the class need shared LINQ and errno callbacks.

Today `GetStat` looks up the entry and returns its `Stat`, throwing `FileSystem9EntryNotFoundException` when that is null. Callers get a bare `IStat` and lose the `PosixEntry`. They then need a second lookup to reach the path, security or version. I want `GetStat` to return the `PosixEntry` once `entry.CheckExists()` has passed. Callers can read `entry.Stat` and keep the entry. I am documenting that the missing-entry exception still applies, since that contract is what callers rely on. Every call site that used the returned value as an `IStat` has to change. That is probably in the other parts of this partial class and still needs a look.

`DefaultCallback` is a void method that does nothing. `TryCopy` and the other copy paths accept a `FileSystem9CopyCallback`, which probably returns a bool meaning "go on". A void method cannot be used as that delegate. So the default becomes a method that returns true for every status. A copy with no caller-supplied callback then never stops on its own account.

I am importing `GalrozaOne.Utility` and `GalrozaOne.Net.Http` for the other parts. One of them probably brings a `Convert` name into scope that clashes with `System.Convert`. Rather than alias or drop an import, I am fully qualifying the two octal `ToString` calls in `OpenSecurityFork` and `OpenAttributeFork` as `System.Convert`. The volume key code in the neighbouring file gets the same qualification for its Base64 calls. The output must not move. The security fork stays "uid:gid:octal" with permissions masked by 0xFFF. The attribute fork stays the masked octal alone.

`GetNotifyFileSystem` returns the concrete `StandardNotifyFileSystem9`. Returning `INotifyFileSystem9` keeps the lazy `??=` creation on the same field. Callers no longer depend on the concrete type, so they can only use what the interface offers. I need to check that none of them reach for members outside the interface.

The other parts hand lambdas to LINQ and to `ThrowUnlessErrnoAllowed`. They need callbacks for fork precedence, path length, drive-to-path conversion, drive-info adapters, rmdir and unlink. Inline lambdas would work. Instead I am putting these in a second partial block as a sealed `DelegateCache` with a single static `Instance`, so the method groups have one shared home. `RemoveDirectory` and `UnlinkEntry` return the raw syscall result, leaving errno handling to the caller. They call the outer `ToPath`, which must be static for a nested instance to reach it. `AncestorFilter` carries a path and an `EntryPathComparer`. It keeps drives that are the path itself or an ancestor of it, via `IsSameOrAncestorOf`. I also add a readonly `entryNames` field initialised to an empty collection. Its role is unclear from this part alone and probably belongs to the other parts.

Tests should pin down several things. `GetStat` on a missing path throws `FileSystem9EntryNotFoundException`, and on an existing path it returns an entry whose `Stat` is non-null. A multi-entry copy with no callback completes every item. The security and attribute forks produce the expected octal text for a known mode, for example that 0755 stays "755". Repeated calls to `GetNotifyFileSystem` return the same instance. `AncestorFilter.IsSameOrAncestor` is true for the path itself and its parents, and false for a sibling or a child.